The tax code drop-down on the first line of the transaction entry screen misbehaves in three ways. When it is opened several times by entering the tax box and then pressing Alt+Down, every second opening draws the list about 80 px to the right, so the frame cuts it off. Its description column stays as narrow as the box, so N reads "No Ta". On a new line with no code, Down followed by Return picks G, the second row, not N. The list should open flush left every time, show each description in full, and start at the first row.

Three faults on the tax box `cboTdTax` of `usrTransactionEditLine` spoil entry through the keyboard. Opening the list by focusing the box and then again with Alt+Down gives an alternating result: every second opening puts the list content about 80 px to the right, where the frame clips it. The program widens the list as it opens, but the columns keep the box's narrow width, so descriptions are cut ("No Ta" for N). On a line with no tax code, which is how the program leaves a new line, the first Down moves to the second row, G, instead of landing on the first row, N.

I think the three faults share one cause: state carried over between openings, or set too early. The offset that appears on alternate openings probably comes from a horizontal scroll or position left over in the popup's `ListView` from the previous opening, which the next opening then resets. The column widths were probably fixed when the list was built at the box's width and are never recalculated after the program widens the popup. The Down behaviour suggests that with nothing selected the `ListView` still has a focused item at index 0, so the first Down moves past it. All of this has to be confirmed in the combo control itself before I change anything there.

I would rather reset the content's position and size the columns at the moment the popup is shown than patch one caller. A fixed offset correction in the entry screen would hide the symptom and fail on other screens that use the same control. A fixed column width would fail for other code lists with longer descriptions, so measuring the descriptions in the list's font fits better. For the no-selection case, the first Down should select the first row when nothing is selected, and otherwise move one row as usual.

There are edge cases. The first opening comes from focus and later ones from `ShowPopup`, and both paths must end up the same. Keys can arrive while the popup is still opening, so the fix has to hold when Down and Return are already queued behind the focus change. Return must close the popup after it commits the value.

I will add three tests alongside the existing ones, built on the `FuelLineOnScreen` helper with a real MDI parent. The first opens the list four times, pumping messages between openings, and asserts that `PopupForm.Content.Left` is zero each time. The second asserts that the measured width of each item's description fits within column 1's width. The third runs the parent modally. Once the form is shown, it clears the selection with `AESelectNothing`, focuses the box, posts WM_KEYDOWN for Down and Enter with `PostMessage`, and then uses `BeginInvoke` to record the `EditValue` and whether the popup is still visible. It expects "N" and a closed popup.

The third test raises the screen's question about saving the changed line, which `MessageAnswer(DialogResult.No)` answers. I still need to check that a `PostMessage` declaration is reachable from the test class, and add one if it is not.